Every eSocial event builder sets ideEvento.procEmi to a bare literal 1. The literal does not say which emission process it means, and the same value is repeated in dozens of classes. The emitter code should come from one named, documented source, so that its meaning is clear and it can be changed in a single place.

In the evtAdmPrelim builder, as in its siblings, the block that reads ideEvento from the incoming JSON copies tpAmb when it is present. It then always sets procEmi to 1 and verProc from Parametro.Versao. Nothing documents what 1 stands for, and the same magic number shows up across evtAdmissao, evtCAT, evtPgtos, evtTSVInicio and many others. I want a named enum value, ProcessoEmissor.AplicativoSeuEmpregador, next to Parametro.Versao. That keeps the emitter identity beside the version it already travels with. Its underlying value must stay 1, so the XML that is sent does not change.

The enum needs an explicit cast at each site. Most procEmi fields are sbyte, but evtTSVTermino casts to byte today, so that one should be cast to byte. Each assignment's target type still needs a check. No behaviour should change. A test should confirm that a built event still serializes with procEmi equal to 1, and that verProc is unaffected.